The PIN entry keypad view is hard to read and easy to break. Its rows are called numRow2, numRow1 and numRow0, yet they appear top to bottom in the opposite order and hold 1–3, 4–6 and 7–9, so a comment has to explain the mismatch. Layout sizes are passed as bare -1 and -2, with another comment saying which is which, and every padding use carries a cast. I want the view to say what it means on its own, matching the cleanup of magic numbers in the other fridge views, with the keypad looking and behaving exactly as it does now.

The keypad view builds a vertical LinearLayout. The PIN label goes in first at -1 by -2, then three horizontal rows of three number buttons, then a row with the 0 key and a DEL key. DEL is two keys wide plus one half-padding margin, so that together with the 0 key it lines up with the rows above. Each row is added at -2 by -2 with a top margin of half the padding, and the whole stack goes into the view at -1 by -2. The layout works. The trouble is that the code only reads correctly with the help of two comments.

The first comment exists because the names run backwards. numRow2 holds 1 to 3 and is shown first, and numRow0 holds 7 to 9 and is shown third. A reader who trusts the names gets the order wrong. I'll name each row after the digits it holds: oneToThreeRow, fourToSixRow and sevenToNineRow. I'll also rename the loop variable from digRow to digIndex, because it indexes numberButtons rather than counting rows. With those names the top-to-bottom order is plain from the AddView sequence, and the comment can go. I'm keeping the three separate loops rather than folding them into one nested loop over rows. Collapsing them would change the structure of a view that works, and it would hide which button goes where. This cleanup is about naming, not restructuring.

The second comment explains that -2 means wrap-content and -1 means match-parent. Those are Android's LayoutParams values. I'll use LayoutUtils.MatchParent and LayoutUtils.WrapContent instead, so every size argument states its intent. The temperature selector view gets the same treatment for its row. I need to check that LayoutUtils exposes both values and that they are exactly -1 and -2, so the measured layout doesn't move. Then the comment can go here as well. In the same spirit, the other fridge views are swapping literal compressor-status, error and battery-protection values for named FridgePacket and FridgeToAppPacket constants.

The casts are the next point. Every margin reads (int)Constants.Padding / 2, and the cast binds to Padding before the division. Dropping it only compiles if Constants.Padding is already an int, so I need to check its type first. If it is an int, the cast does nothing, the division is still integer division, and every margin and the DEL width of buttonSize * 2 + Padding / 2 keep their current values. If it is a float, removing the cast is a compile error rather than a silent change, so the build will catch a wrong assumption.

Everything else is left alone. The gravity settings, button sizes, the order in which the rows are added and the numberButtons indexing are unchanged. A neighbouring prompt discards the unused result of pinAlert.OpenAsync, in line with its comment that the button result is ignored. That change is separate from this layout work.

Since nothing should change visually, a test should check the built hierarchy rather than the source. The stack should have the label followed by four horizontal rows, and their button order should be 1–3, 4–6, 7–9 and then 0 with DEL. Each row should have wrap-content width and height, and the stack should be match-parent wide and wrap-content high. Every margin should equal Padding / 2, and DEL's width should be twice buttonSize plus that margin. Pressing each number button should still enter its own digit.